When the server refuses a skill, here the Burrow with no shortcut ahead, the client shows the server's error popup. Pressing OK drops the player on the login screen. After she signs in again and picks single play, she should land back in her running match, ready to roll, before the world server sends her back. Today nothing covers this path. The only check is that the error popup appears. We want the whole recovery covered so that a refused skill never leaves a player stranded outside her game.

Right now the "no shortcut lies ahead" case is one row in the table-driven skill cases. Its only check is that an active UIPopup shows up whose lbMsg text contains "ERR_BS_TARGET_BRANCH_NODE_ID". That confirms the error is shown. It says nothing about what happens after the user dismisses it. OK leads to the login screen, so the interesting part is whether the player can get back into her match, and a single predicate row cannot express a multi-step flow like that.

I'll take that row out of the table and make it a standalone [Fact]. It uses the same setup: the same GameServer via Play.Server, a start position of 12, dice of 5 and 5, and all -1 targets. It plays turns until CanUse(0), uses the skill with no target, and waits until the popup exists. It keeps a reference to the popup so it can call OnBtnOk directly rather than search again. Then it types "erin" into UILogin.ipUserID, clicks next, expects the Lobby scene, and clicks UILobby.OnBtnSinglePlay. To show she actually rejoined, it waits for the battle message MSG_BS_RE_ENTER_ROOM and expects the screen to show the roll button on uiRollTheDicePanel.

The tricky timing is "before the world server sends her back". The single-play click has to be what brings her back, not some later push from the server. The test probably depends on the re-enter arriving only after that click. The client may need changes elsewhere to route a single-play request into a re-entry when a match is still open. I still need to check that in the lobby and login code. The test pins down the error text, the trip to login, the lobby, the re-enter message, and a rollable board.